When a product is inserted in Tekla with a rotation angle, its parts turn about the wrong point. Unless the insertion point sits at the model origin, the parts end up away from where the user picked. The generated parts also lack the article attributes, such as product range and product code. Rotated products should stay on the picked insertion point, and every part should carry its article attributes.

Right now I build the matrix inside the part loop, once for each part, from RotationHelper.GetRotationMatrix(InsertionPoint, DirectionPoint, bim.InsertionPoint.RotationAngle) and pass it to PartsCreator.CreatePart for that part. The parts only reach the insertion point after that matrix has been applied, so the rotation turns them about some other point, probably the origin. A part away from the origin then swings off the insertion point. I don't want to change GetRotationMatrix itself, because other code, such as the rebar placement, probably relies on its current behaviour. Instead I wrap it: move by minus InsertionPoint, rotate, then move back. For that I add a small Translation helper that puts the vector in row 3 of a Tekla Matrix. I still need to check that a new Matrix starts as identity, and that the three-argument RotationHelper.Multiply applies its arguments in the order I expect. With a zero angle, or an insertion point at the origin, the result should match the old behaviour.

Separately, the attribute loop only calls teklaAttributeHandler.CreateAndSet. I'll also call articleAttributes.Set on each part there, and I need to check that articleAttributes is always set by then. Tests should insert a rotated product at a point away from the origin and check the parts sit around that point. They should also check that each part carries the article attributes.